Two local variable names in this file are misleading and make the code harder to read. The name used for the per-version settings subfolder suggests a product family, and the ribbon loop variable looks like a typo. Rename both for clarity, with no change in behaviour.

The settings-folder method builds a path under ApplicationData, then "BrareRio", then "BiMTOOLS". Its last segment is held in a local called `family`: it starts as "2014" and gets "_X64" appended when `Is64Bit()` is true. The value is really the name of a versioned folder, so I'll call it `versionFolder`. In the ribbon lookup, the foreach over `panel.GetItems()` uses `tem`, which reads like a slip for `item`. That loop compares each item's `Name` with "Override_Visibility_SplitButton", casts the match to `SplitButton`, and asserts the result is not null.

Both variables are local, so nothing outside these methods can refer to them and no other file needs to change. I'm leaving the literal strings, the 64-bit suffix logic, the cast and the assert exactly as they are, so the path and the button lookup behave the same. No new test is needed. Existing coverage of the folder path, "2014" or "2014_X64" depending on bitness, and of the split-button lookup should still pass unchanged.